Some local variable names in the payment request code are unclear or misspelled. The result of GetPrivateProfileString is stored in a variable called `i`, which hides that it is the number of characters read. The operator number read from the "OperaNo" key is held in `opearNum`, a misspelling repeated in two request-building methods. The names should say what the values are and match the config key, so the code is easier to read and search. Behaviour must stay exactly the same.

In the INI-reading helper, the return value of GetPrivateProfileString goes into a `long` named `i` and is then passed to getJointStr together with temp.ToString() and size. Calling it `length` says what it is without changing the call. In two request builders, the one near the top and the one that sets transactionId, the "OperaNo" value is stored in `opearNum`, which looks like a typo. I'll rename it to `operaNum` so it matches the key and the neighbouring `storeNo` and `posNum`. This is a rename only: the types, the calls to iniReadValue and getJointStr, the width of 15 for operatorId, and the fields written stay the same.

I could rename it to something like `operatorNum` to match the `operatorId` field. `operaNum` is closer to the INI key, so it is easier to trace back, and it keeps the change small. Both misspelled spots use the same block of code, so I'll fix both the same way and then search the file for any other `opearNum` I might have missed. All of these are locals, so nothing outside their methods can refer to them. I'll also check whether any other method in the file uses the same misspelling. A build is the main check. An existing test that builds a request should still give the same productStoreId, operatorId and posId padding for the same INI values.